The story mode tests check that the totals screen appears after grave robbing and after the family unlock, but not what comes after it. I want them to confirm that the base screen returns with the grave still waiting at the door, and that each newly lit mode gets announced once the totals clear.

Today the grave robbing test stops once the totals screen shows "GRAVE ROBBING" and "AVOID POLICE", the mode is no longer running and graveProgress is 99. It then just ticks 50 * 5 and starts at the door again. The family test asserts familyEnable and that doorModeCheckFor finds "subV_franklin" and "subI_dinner". Neither test looks at the screen after the totals, so a broken return to the base screen or a missing next-lit announcement would go unnoticed.

I am adding only assertions and leaving game code alone. For the grave test, I use ticksUntil with a bound of 50 * 6 ticks to wait for "DOOR STARTS". Then I assert that "YELLOW SHOT DIGS" is not shown, because the mode's own prompt must not come back. For the family test, I wait up to 50 * 8 ticks for a screen line that contains "next_lit_title" and ends with ": THE FAMILY". I match with Contains/EndsWith because the full line format is probably more than just the title. Passing h.report() keeps failures easy to diagnose.